In a CPU match, bombs fired by drones are credited to pad 0, the idle human player, so that player's blocks-destroyed and player-damage stats grow without them doing anything. Each drone's shots, whether at targets, at blocks in the way or into the open, should count for that drone.

The drone firing routines, the one that fires at a position and the one that fires in the furthest direction, build a fresh BombToken and set its velocity, radius and contact flag. They never set playerLocalId or playerMatchId, so those fields keep their default values. Scoring probably resolves the default to player 0, which is why pad 0's matchStats pick up the drones' block and damage credit. The fix is to copy the firing drone's token.playerLocalId and state.playerMatchId onto each new token in both routines. I prefer that to special-casing attribution in the scoring code, which would only hide the missing owner.

A test runs a two-CPU match for a while with pad 0 idle. It asserts that pad 0's blocksDestroyed plus playerDamage is 0 and that no errors were logged. Letting the round run long may reach round cleanup with a dead player, where PoisonExit could run on an object that is already gone. So it needs a null guard too.